The war-record (ZhanJia) history test checks the chapter title and score on the main panel but says nothing about its stage strip. Nothing guards that the strip lists the chapter's forty stage points with their labels, or that clicking a locked stage shows the "not open yet" tip. A regression there would go unnoticed.

The test opens the history window, reads the ZhanJiaCSMain attribute list, and asserts on the chapter title and score labels before moving on to the rank tab. The stage strip sits in m_lstGameObj[2], and nothing checks it. I want the test to assert that the strip has 40 children, that the child named 101001 carries the label "Stage 1" under Sprite/Label, and that clicking 101002 queues the tip "This stage is not open yet: clear the stages before it first". I pick 101002 because it is probably locked while stage 1 is not.

Earlier steps may have left tips in the MessagtTipManager queue. So before the click I drain it by calling DequeueTips until it returns null. That way the next dequeue is exactly the click's message and not a stale one. Only the test file changes. The checks go before the rank-tab click, while the main panel is still current.